The climb tower info window registers its S0580 reply handler through the cast enum pair `ProtocolCategory.TOWER` and `ClimbTowerFrameMSG.S0580`. Other activity windows each use a different enum family for the same job. The window should listen on the actual module and message numbers the S0580 reply carries. Then the query sent on open reliably refreshes the window, and nothing depends on those enum types.

In `OnPreOpen` the window registers `OnS0580_QueryLevelTowerInfo` before `Send_QueryTowerInfo`, because the reply is what calls RefreshWnd. In `OnPreClose` it unregisters with the same pair. That pair is currently `(int)ProtocolCategory.TOWER` and `(int)ClimbTowerFrameMSG.S0580`. Sibling windows do the same thing with unrelated types: `SpriteEnum`/`ProtocolDefine`, `NetModuleID`, `MessageType`, `MessageID`/`G2C.Opt`, and the `HuoDongMsgID` alias. I can't confirm from here that all of these still exist or resolve to the ids the server really sends, so that needs a check. The handler names already encode the ids. S0580 reads as module 0x5 and message 0x80, which is 5 and 128. This matches the tower ranking handler S0586 at 5 and 134, and S0cf7 at 12 and 247. So I'll key the registration on 5 and 128 directly rather than pick one of the competing enum families to standardise on.

The main thing to keep is pairing. Registration and unregistration must use exactly the same numbers. Otherwise the handler stays live after close and RefreshWnd would run against a closed window. The other activity windows need the same treatment, and the now-unused `using` alias has to go. A test should open the window and deliver a (5,128) reply, expecting a refresh. It should then close the window and check that a later reply no longer reaches the handler.